The per-user storage breakdown reports a wrong figure for activities. The same activities category is written twice for each user with two different meanings: activities plus their attachments, and activities minus emails. Whichever write wins, the number shown is ambiguous. Each figure should appear under its own category, at both the per-user and the database-total level, so quota reports are accurate.

Inside the `persId <> 0` branch, `UpdateItemDbInfo` is called twice with `UserDBQuotaTypes.Activities`. The first call passes `usage.ActivitiesSizeKb + usage.ActivityAttachmentSizeKb`. A later call passes `usage.ActivitiesSizeKb - usage.EmailSizeKb`. I haven't confirmed whether `UpdateItemDbInfo` overwrites or adds, but it doesn't matter: one category carries two meanings. The result is either a clobbered value or a sum that counts activity data twice. At the database level, `totalActivitiesSize` is also stored as `Activities`. It is subtracted alongside documents and full-text size to get `dbOtherSizeKB`, so it is probably the all-in figure with attachments.

I'll give the combined figure its own quota type, `ActivitiesWithAttachments`, and use it in both places. `Activities` then means only activities excluding emails. I could instead drop the first per-user call, but the combined number is useful and is the one the total row reports. The enum member needs adding wherever `UserDBQuotaTypes` is defined. Any readers or UI that key on `Activities` for the combined number still need a look, and so do any stored rows that have the old meaning. A test should check, for one user, that `Activities` equals `ActivitiesSizeKb - EmailSizeKb`. The new type should equal activities plus attachments. The total row should fill the new type from `totalActivitiesSize`, and the skip for `persId = 0` should stay.